PLX authentication writes the serialized account (username and password) and the raw reply, which carries the issued token, into the event log. Neither credentials nor tokens should ever appear in the log files. The calls and any refusal should still be logged, and the existing auth test should prove that nothing sensitive leaks into the logs.

Right now `PlxIdService.AuthPlxService` enqueues an `EventLog` with `JsonConvert.SerializeObject(KTM_PLX_ACCOUNT)` before the request, and another with `sResult` after it. The comment there even says that whatever the account holds ends up in the event log. I'll keep both entries so the call and response are still traceable by URL, but give them an empty payload. Masking individual fields would be awkward because `KTM_PLX_ACCOUNT` is an arbitrary object; the test sets it to an anonymous type. Dropping the payload is the simpler option. The comment needs updating to match.

The test has to prove both leaks are gone. I'll capture the issued token into its own variable before the failing call overwrites the out parameter. I'll also swap the literal "wrong" password for a unique value from `Db.NewTxnId()`, so a match can't come from unrelated log text. Writes go through the `threadWriteToFile` queue, so they are probably asynchronous. The refusal entry ("Response EgasService Authen szErrMsg: " plus the token URL) is the last thing logged. I'll spin-wait up to 5000 ms until some file in `logFolder` contains it, guarding against the folder not existing yet. Then I'll assert that no log file contains the token or the wrong password. This needs the IO, Linq and Threading usings.